GlobalToLocal2D gives wrong local coordinates for a node whose X and Y scales differ and which is rotated. A point taken from local space to global space through GlobalMatrix should convert back to the same local point, so hit-testing and picking on stretched, turned nodes work correctly.

Right now GlobalToLocal2D subtracts the GlobalMatrix translation, then divides X and Y by the decomposed scale, and only then rotates by -Rotation2D. The matrix applies scale first, then rotation, then translation, so the inverse has to run in the reverse order: translation, then rotation, then scale. With uniform scale the two orders agree, which probably kept this hidden. With a non-uniform scale such as (2, 1) and a quarter turn, dividing before rotating divides the wrong axis. The fix is to move the scale division after the rotation and update the comment to describe the real order.

I am keeping the existing decomposition and the Rotation2D-based rotation rather than switching to a full matrix inverse, so the method changes as little as possible. A zero scale component still gives infinities or NaN, and the comment keeps saying so. A test should build a node at (100, 50) with scale (2, 1, 1) and a 90° Z rotation, update it under a root, send a local point through GlobalMatrix, and check that GlobalToLocal2D returns the original X and Y within a small tolerance.